The app no longer builds: several pages, including DisclosureInfoPage, are split across partial class files that each declare the same XAML compilation attribute and the same parameterless constructor calling InitializeComponent. Each page should have exactly one of each, so the project compiles and the pages still construct their visual tree.

This declaration of DisclosureInfoPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor that just calls InitializeComponent. Another file declares the same partial class with the same attribute and an identical constructor. The compiler rejects a second constructor with the same signature, and it probably also rejects the attribute applied twice. The doc comments here say the page builds its whole visual tree in code, so the XAML compilation attribute likely does nothing useful anyway. The same duplication shows up on SettingsPage, ChangeEmailPage, HomepageCustomerPage, ClaimStatusPage and others, so I am cleaning them all up together rather than patching one page.

I am dropping the attribute and the constructor from this file. The copy in the other file is going away as well, so I still need to confirm that exactly one parameterless constructor calling InitializeComponent remains for DisclosureInfoPage somewhere. Otherwise navigation that does new DisclosureInfoPage() gets an empty page. ChangeEmailPage's removed copy also sets BindingContext, so whichever constructor survives has to keep that. The check is a clean build, then opening each affected page to confirm its content and bindings appear.